A fresh player with nothing saved starts with 0 gold, 0 diamonds and 0 energy. These balances should instead start at the amounts set in the game config, because a new player with no currency and no energy cannot do anything. Other unsaved integer keys should still read as 0.

Today the generic Get<T> in SaveDataManager calls PlayerPrefs.GetInt(key) for ints. That returns 0 when nothing is saved, so a first run reads "Gold", "Diamond" and "Energy" as 0. The starting amounts already live in GameConfigDefine (ConfigLoader.Config.GameConfig.Property[0]), so they should come from there. When the int key has no saved value, which I check with PlayerPrefs.HasKey, I return a start value. That value is the config's Gold, Diamond or Energy for those three keys and 0 for every other key, so flags like "IsOut" keep reading 0. I resolve the value on read rather than writing defaults into prefs at boot. That way nothing gets saved just because it was read. The float and string branches stay as they are.

The config has to be loaded before the first read, which probably holds after boot but needs a look. The boot test should pin down three things: "IsOut" still reads 0, "Gold" equals the config's Gold, and "Energy" reads the configured value (30).